When several ProgTravailDomaineView instances are alive at once, changing EstActifSurDomaine on one view, or validating one, also runs that logic on the other views. They get their ActivationDomaineId overwritten or run checks that aren't theirs. Each view should react only to events about itself.

Today EstActifSurDomaineProperty_Changed sets ActivationDomaineId to the current client context's DomainId every time it runs. ProgTravailDomaineViewInstance_Validating takes UpdatingEntity and checks the work program. Both get an event args object that carries an EntityView. Neither handler checks that this EntityView is the current instance. The handlers are probably subscribed at the property or type level, not per instance. So every live view receives every notification, and one row's change stamps the domain onto unrelated rows and validates the wrong UpdatingEntity.

The fix is to return early at the top of each handler when e.EntityView is not this, using object.ReferenceEquals so an overridden equality can't blur the check. Changing how the handlers are subscribed could also work, but I don't know the framework's subscription model well enough to do that here. The guard is local and small. A test should create two views, toggle EstActifSurDomaine on one, and assert that only that view's ActivationDomaineId changes. It should do the same for validation: errors are raised only against the view being validated.